In the hit-number spawning code in HItMainContoller, the two random offsets applied to each damage popup's position are named ser1 and ser2. Nothing in those names says which axis each one moves. Readers have to trace them into the Vector3 to find out. The names should say what the values are, with behaviour left unchanged.

For each Damage in the list, the loop creates a HitObj under the UI hint root. It picks two values from offsets, each using rd.Next(0, 13). It adds the first to item.pos.x and the second to item.pos.y, keeps z, and passes the result to HitContoller as pos. The names ser1 and ser2 hide that these are the horizontal and vertical jitter. So I'm renaming them offsetX and offsetY to match the axis each feeds. The same cleanup elsewhere swaps dd for matches.

This is a pure rename of two locals. The random calls, their range, the order of the draws (X first, then Y) and the Vector3 construction all stay as they are, so the sequence of values from rd does not change. I'm not moving the offsets into a helper or changing the index bound. That would go beyond a naming fix. No test is needed beyond confirming that the code compiles and the popups still scatter as before.